The serial port wrapper can open and close a port, but it gives callers no way to send or receive raw binary data. The datalink layer needs to move byte buffers over the open port and know whether each transfer succeeded.

The class already manages the port handle `hComm` and an `openFlag`, but it has no byte-level read or write. I want two small methods that pin a caller's `byte[]` with `fixed` and call `ReadFile`/`WriteFile` directly on `hComm`, with no overlapped structure (last argument 0). This keeps the calls synchronous and matches how the handle is probably used elsewhere. I still need to check that the existing P/Invoke declarations take pointer arguments in this form and that the project allows unsafe code.

A read returns false both when `ReadFile` fails and when it reads zero bytes. The caller's array length caps the read, and the count actually read is not handed back. A write succeeds only when `WriteFile` succeeds and the bytes written equal `bytes.Length`, so a partial write counts as failure. A null array would throw on `.Length`. Tests should cover a successful full write, a zero-byte read returning false, and a failed call returning false.